Saving a mind map twice without the cached XML document being reset appends every Node element a second time, so the saved file ends up with duplicated nodes. Repeated saves should produce the same output, containing each node once.

Right now the save code takes the cached XmlDocument, selects the "/MindMap" root, and appends a fresh Node element for each entry in mindMap.Nodes. Nothing clears the Node elements left over from an earlier save. The comment even admits this, noting that OverwriteTemplate resets the cache before saving. Any other path that saves twice on the same instance therefore doubles the nodes.

I could reset _xmlDocument at the start of every save, as OverwriteTemplate does. That would also throw away whatever else the cached document holds, and I don't want to risk that here. So instead I'll remove only the direct Node children of the root before the loop. I'll copy them into a list first, because removing children while walking the live XmlNodeList is unreliable. The comment gets updated to match. A test should save the same instance twice and check that the Node count equals mindMap.Nodes.Count.